The riot fight test only punches a rioter if one happens to drift into reach while the hero skates to the gap under the red pointer. That makes the punch check depend on luck. It also gives the punch up to ten frames to take effect, so it never confirms that B knocks a rioter down on the frame it is pressed. The keyboard check test is being tightened the same way. I want this test to go after a standing rioter on purpose and confirm the knock-down on the press frame. Then it should carry on to the gap as before.

Right now one loop does everything. It runs for up to 1500 frames while `Riot.phase` is `fight` and the hero has riot health. On each frame it looks for a rioter who is standing and within `checkRange`. If the hero is skating and such a rioter exists, it calls `PressPad(Buttons.B)` and then `Until` the rioter is fallen or stunned, allowing 10 frames. Otherwise it steers toward (1124, 50), then (1124, -25). The punch only happens if the path to the gap passes a rioter. Because of the 10-frame window, a late or delayed knock-down still passes. That is weaker than the keyboard check test next door, which now asserts the hit on the frame the key goes down.

I'll split the work into two phases. The first phase gets at most 600 frames and stops once `punched` is true or the hero's health runs out. Each frame it takes the nearest rioter who is neither fallen nor stunned, ordering by distance with LINQ. If the hero is skating and that rioter is within 0.8 of `checkRange`, I hold B for exactly one frame. I read the rioter's state straight away, then release the pad and let one more frame pass so the next press is a clean edge. Otherwise I steer straight at the rioter with no stopping tolerance. The 0.8 margin is there so a rioter moving on the same frame doesn't slip just past the edge of reach and make the test fail when it shouldn't. The second phase is the old steering to the gap under the red pointer, unchanged, still bounded by 1500 frames, the fight phase and the hero's health.

On edge cases: `First()` throws if no rioter is standing. I accept that, since during the fight phase there should always be one, and an exception there would point to a real problem. If the held press misses, for example because the rioter's state changed that frame, the loop simply tries again on a later frame. The assertion message "no punch landed on a rioter" stays the same.

The file needs `System.Linq` for `Where`, `OrderBy` and `First`. The `FarseerPhysics` import seems to serve nothing here, so it probably goes, but I'll check that nothing else in the file uses it. The test should establish two things: a pad-one B press in reach knocks a rioter down on that same frame, and the hero still reaches the gap with health left.